Saving the Unity streaming GNG model reports success, but nothing is actually written anywhere. Loading never finds a model, so each start begins untrained. The trained model should be kept on disk in the persistent data folder under its save name, and restored on the next load.

Right now SaveUnityGNGModel serializes the parameters, nodes and edges into a combined JSON string and then returns true without ever storing it. LoadUnityGNGModel starts from string.Empty, so its "nothing to load" branch always fires. The serialization is already done. All that is missing is a place to put the result. PipelineMain.PersistentDataPath is where the pipeline keeps its files, and the tests already point it at a fresh folder. So I'll build the path from that and _parameters.ModelSaveName, in one private property, so save and load cannot drift apart.

On load, a missing file has to fall back to an empty string. That keeps the existing early return rather than throwing on a first run. I'm assuming ModelSaveName is a plain file name. A test should save, reload, and check that the nodes and edges come back. It should also check that loading without a file still returns cleanly.